The stream and image conversion helpers return wrong data in some cases. Reading a stream to bytes can come back short or fail on very large lengths. It also cannot handle streams that do not report a length. Byte arrays turned into images can break later, when the image is used. JPEG encoding returns arrays padded with trailing zero bytes. Each helper should return exactly the data and an image that stays usable.

ToBytes casts stream.Length to int, which overflows past int.MaxValue. It then does a single BinaryReader.Read, which may return fewer bytes than asked for. Length also makes no sense for non-seekable streams, which are read from their current position. I will copy the stream into a MemoryStream with CopyTo and return ToArray. That reads to the end of any stream a MemoryStream can hold, up to int.MaxValue bytes, and avoids a read loop. The seekable rewind to 0 stays. ToByteArrayJpeg returns GetBuffer, which is the whole internal buffer and can have zeros after the written data. ToArray gives exactly the written bytes.

ToImage wraps the MemoryStream in using, so the stream is disposed right after the Bitmap is built. GDI+ may still need it while the image is used. I will leave the stream open and let it live with the Bitmap. For a MemoryStream over a byte array, not disposing it costs little. A null input still returns null. Tests should check that ToBytes returns the full content of a stream and that JPEG bytes have no trailing padding.